Every place that asks `SeriesData.GetLineType` for a series' line type wraps the answer in `Convert.ToInt32` before switching on it. The conversion is repeated at many call sites across the charting code and hides what the lookup really returns. Callers should get an integer line type directly, with dispatch behaving as before.

Today `ApplySeriesStyle` and `ClonedSeriesToZoomChartOnCurrentZoomXAxis` pass the result of `SeriesData.GetLineType` through `System.Convert.ToInt32`. They then switch on it against `(int)LineType.Line` and the other cases. The same pattern appears in the width, colour, visibility, title, axis, removal and point-solving helpers elsewhere. The fix belongs at the source: `GetLineType` should return an `int`, and each call site should use that value as it is. Adding a typed wrapper beside it would leave two ways to ask the same question. I also keep the switches on integer cases rather than moving them to the enum, so the branches stay unchanged.

One edge case needs care. `Convert.ToInt32` quietly maps a null argument to 0, which is `LineType.Line`, while a non-numeric string would throw inside the `try` in `CreateSeries`' caller. I still need to check what `GetLineType` does for an unknown GUID, so that lookups that used to fall into case 0 do not now behave differently. Every caller must compile against the new return type. A test should pin two things: each stored line type comes back as the matching integer and routes to the point-line or area branch, and the result for a missing GUID is whatever the code decides.